In the shared helper code, several local names and one comment are misspelled or misleading, which makes the code harder to read and search. In STR_CalculateAge, the result variable is spelled "ancnneite" rather than "anciennete", and the summary comment says "ddatte" instead of "date". In the SQLite connection-string branch, the Documents folder path sits in a variable whose name suggests the current execution folder. Fix the names and the comment so they say what the values are. Behaviour must stay exactly the same.

Right now the SQLite branch of the connection-string method reads Environment.SpecialFolder.MyDocuments into a variable called rutaActualEjecucion. That is Spanish for the current run path, and it says nothing about where the value really comes from. The comment just above it already says the file always lives in the user's Documents folder, so the name contradicts the code next to it. STR_CalculateAge builds its result in "ancnneite", a misspelling of "anciennete", and its header comment has the typo "ddatte". None of this changes behaviour, but each one slows down a reader and makes searching by name unreliable. The rest of this cleanup fixes similar misspellings elsewhere in the project.

I'll rename the path variable to dossierDocuments, which matches the French used in the rest of this file and says what the folder is. I'll rename ancnneite to anciennete in its declaration, in all three assignment branches and in the return, and correct the comment. I'll leave the method names, the string formats such as "an(s)", "mois" and "jours", the trailing semicolon inside the Path.Combine argument, and the date logic as they are. Changing any of those would change output, and this task is about names only.

All of these are locals, so the only risk is missing a reference, and the compiler will catch that. No caller can see the change. Any tests should confirm that nothing moved: the SQLite branch still returns a Data Source under the Documents folder that ends in DORVEFENDatabase.db3; (with the trailing semicolon); STR_CalculateAge still gives "N an(s) " for a date at least a year old, the months form for dates under a year but at least a month old, and an empty string for a date in the future.